A moving block crushes the player while pushing sideways even when the player stands behind it or at the same x rather than in its path. Separately, the block's landing handling can fire while it is in vertical motion. Squashing should only happen in the push direction, and landing only when the block is not moving vertically.

In PusherShouldSquashPlayer, has_left_clearance only checks that Location.x - 1 is not greater than the player's x, and has_right_clearance only checks that Location.x + 1 is not less than it. Neither checks which side the player is on. So with dir Left, a player at the same x or to the right still counts as within clearance, and a block pushing away can flag a squash. I am adding a strict side check: for Left the player's x must be below Location.x, and for Right above it. The existing adjacency test stays. Tests should cover a player one cell ahead (squash), a player behind (no squash), and the same x (no squash), in both directions at the same altitude.

In the fall step, when the move does not overshoot into a new fall, the plain else branch runs the IsFalling landing logic even if the block is still moving vertically. That probably cuts a vertical move short. Guarding it with !IsMovingVerticaly keeps the branch from running mid-motion. I should check that IsMovingVerticaly clears once the move ends, so the landing branch still runs then.